Saving the pay group grid currently writes a row for every grid line, including empty ones that have no group number. These produce PayGroup records with a blank GroupPay_Id. Saving should keep only rows that actually have a number, so stray empty lines no longer end up in the table.

Save_Pay_Group replaces the whole PayGroup table. It deletes every existing row, then loops over Spr_Pay_Group.ActiveSheet.RowCount and builds a new row for each grid line. Column 0 holds the group number, taken as trimmed text for GroupPay_Id. A blank name becomes the dashed placeholder and a blank multiplier becomes 0. Nothing checks the number, so a spreadsheet line left empty still becomes a record with an empty GroupPay_Id. That key is probably meant to identify the group, so such a record is meaningless and may clash or fail on insert.

The simplest fix is to skip a line at the top of the loop when its column-0 text trims to empty. I check only the number. A line with a number but no name or multiplier is still saved with the existing defaults, which keeps the read-back behaviour the same. I'll also update the summary comment. A test should check that blank-number lines are dropped, that whitespace-only numbers count as blank, and that numbered lines with blank fields keep the placeholder and 0.